The game's UI scene code does not compile against the current engine. The level-select scene and the in-game scene refer to namespaces the engine no longer provides, and to pivot enum names that no longer exist (MIDDLERIGHT, MidLeft, MidRight). The game needs to build again so it can be started on a desktop host and driven by automated tests, which should confirm that the level-select screen appears with its level cards.

Today the S选关 scene sets its total-stars label and the sound-effect checkbox text using EPivot.MIDDLERIGHT, and S开始游戏 uses EPivot.MidLeft and EPivot.MidRight. The engine spells these values MiddleLeft and MiddleRight, so every such reference fails to compile. Both files also import namespaces such as EntryEngine.Network, EntryEngine.UI.Components, EntryEngine.Collection (and its Graphs), EntryEngine.Collections and EntryEngine.Network.PackClass. These probably no longer exist in the engine the game is built with. I plan to rename the enum members to the engine's spelling and drop the dead usings. Adding aliases on the engine side would only keep two names alive for one meaning. The other pivot usages in these generated scene files still need a scan, to make sure nothing else uses an old spelling.

Once the game compiles, I can add a small desktop host that runs frames from standard input and an xUnit helper that drives the game the same way. A first test should check that MAIN shows the level select screen with 200 S关卡 cards in P容器, that the star total reads "0" when there is no save file, and that the log contains "加载Piece完成".